ProcessingInfoBase, the shared base of our message types, is moving out of the IdaMsg namespace into the global namespace. Every message class that derives from it still names IdaMsg.ProcessingInfoBase, so the build breaks or binds to the wrong type. All derived messages, including SnapMetaData, SweepSnapMetaData, TLDumpEntryReq and TLDumpRestoreReq here, need to inherit from the relocated base. Their wire and XML behaviour must not change.

Each message class in this file, SnapMetaData, SweepSnapMetaData, TLDumpEntryReq and TLDumpRestoreReq, declares its base as IdaMsg.ProcessingInfoBase. The same pattern shows up across the other message files. One of them, ClientListForVAppResp, spells it global::IdaMsg.ProcessingInfoBase. Once the base lives in the global namespace, all of these references point at a type that no longer exists there. The fix is only to retarget the base-class reference. The ProtoContract and ProtoClass ids, the XmlRoot names and the class bodies stay as they are.

I write global::ProcessingInfoBase rather than the bare name. These classes sit inside namespace IdaMsg, and some files pull in XmlManagedMsg through using directives. A bare ProcessingInfoBase could bind to a same-named type in either of those scopes if one exists or appears later. The global:: alias pins resolution to the relocated type no matter how a file declares its namespace: block, file-scoped, or none at all, as with OraBrowseError and MountConfigList. I still need to sweep every file for IdaMsg.ProcessingInfoBase, including casts, generic constraints and typeof uses, not just base-class lists. I should also check whether the base's own code assumes it is in IdaMsg.

For testing, the build succeeding is the first check. Beyond that, a round trip through both the proto and XML serializers for a couple of these types should give identical output to before. Base-class members should still be serialized, and the ProtoClass ids should still map to the right types.